The collection extensions cover tuple and dictionary conversion only. The new portable view code, such as a list grouped under category headers, needs to filter by index, sort, group into category–array pairs, dedupe, and add items at either end. It should do this in the same lowercase extension style.

Today this static class offers only lowercase wrappers like `toTuples` and `toDictionary` over LINQ. Any call site that wants grouping, ordering or deduplication has to reach for `GroupBy`, `OrderBy` and the rest directly. The grouped list view probably wants its rows as `(category, list)` pairs, not `IGrouping`, so a tuple-shaped `groupBy` that materialises each group into an array fits it best. I keep these as thin one-line wrappers rather than custom loops, so the behaviour is exactly LINQ's.

Edge cases follow from that. `sort` uses the default comparer, so element types need a natural ordering. `OrderBy` is stable. `groupBy` keeps first-appearance order of keys. `distinct` keeps first occurrences. `filter` only exposes the index-aware predicate. `appended` stays lazy, but `prepend` returns an array. Tests should pin both sort directions, group order and contents, the index passed to `filter`, and what `appended` and `prepend` return.